The joint-restriction check in the odontogram restriction services (dente, hemiarco, local, sextante, arcada) repeats the same database count once for every procedure code in the joint list. This happens whenever blocking applies to the list as a whole rather than per code. The result never changes between these repeats, so they only add load. One count per restriction is wanted, with the same messages and blocking outcomes.

Today each service builds `lista` by joining every `RtcConjuSmk1` and then loops over the same codes. In the branch taken before `conju.RtcConjuBloq == "N"`, the body calls `ContarPlanosDenteConjuntoAsync` (or the arcada, sextante, hemiarco or local equivalents) with the entire `lista`, not the current item. Every iteration therefore issues an identical query. If the first one returns zero, the rest will too, and they only repeat the work. The fix is to leave the loop right after that first count does not return the message. I prefer this to hoisting the call out of the loop, because the loop may still skip empty codes before reaching the branch, and that blank-only behaviour should stay exactly as it is. The "N" branch really checks each code on its own and stays untouched. I'll reword the existing comment to say it applies under "N". The same change goes into both date-window variants (with `psv` and with null) in all five services. A test should pin down two things. First, a multi-code list triggers only one count call in the whole-list branch. Second, blocked and unblocked results match the current behaviour, including a list made only of blanks.